Scheduling the skill-point or tournament local notifications can throw a null reference when the proxy manager exists but its player or tournament proxy has not been created yet, for example early in startup or after a teardown. In that state the schedulers should quietly skip scheduling rather than crash.

SetGeneralSkillPointNotification and SetTournamentNotification first cancel any pending notification, then return early when App.ProxyMgr is null or when the data they need is missing. The trouble is that the second check dereferences PlayerProxy.player or TournamentProxy.Tournaments without first checking the proxy object. If App.ProxyMgr exists but the proxy is still unregistered, which is likely during initialization or shutdown, the guard that is meant to bail out throws instead. The fix is a proxy null test in each guard, in short-circuit order, so the method cancels and then returns as it already does for a missing manager.

I'm keeping this to the guards rather than reworking proxy lifetime, since these calls probably come from scattered app-lifecycle hooks. SetTournamentNotification also uses ApplicationProxy.CurrentServerTime after its guard and isn't protected here, so that path still needs a look. A test should build a ProxyMgr with a null PlayerProxy or TournamentProxy, call each method, and check that nothing throws and nothing is scheduled.